Page ranges are only ever checked for their shape, so a range that reaches past the end of a document is not caught when the document is known. A range should be checkable against a document's length when one is given. Checking a saved preset, where no document is known, must keep working as it does today.

Today `SharedText.PageRange` calls `Conversion.PageRange.Check(text)` and returns null when the result `IsValid`, otherwise the message "is not a page range like 1-3,5". `Check` only has the text to go on, so all it can judge is whether the range is well formed. I am giving `Check` a second parameter, probably the page count and nullable for when it is unknown. I am making callers pass it explicitly rather than giving it a default, so every place that checks a range has to decide whether it knows the length. A preset exists apart from any file, so here I pass null. The other callers of `Check` still need a look and an update.

The edge case that matters is null. It has to mean "no upper bound", so a preset like "1-3,5" is still accepted and a malformed string still gets the same message. A test should pin down three things. A well-formed range returns null from `SharedText.PageRange`. A malformed one returns the unchanged message. Calling `Check` with a known count rejects a range past that count, while the same range with null passes.